Across the reporting metadata code, every stored-procedure call judges success by comparing the transaction's ReturnCode against a bare 0. The meaning of that number lives only in scattered comments, which makes the checks hard to read and easy to get wrong. These checks should state their intent by naming the success outcome the execution layer already defines. Behaviour must not change.

In this file, and the same way in the other metadata classes, each call to _TransactionClient.Execute first logs the ReturnCode. It then branches on transactionData.ReturnCode == 0, and any other code falls through to the error path with the cache left unchanged. In a few places the check is made twice, an outer test then a repeated inner one around the modified-date handling. The literal 0 says nothing about what it stands for. The comments have to explain that 0 means the procedure ran and that the real verdict comes from an output row. I want the comparison to name the success value from ExecuteProcedureReturnValue. I cast it to int because ReturnCode is compared as an integer here. I am not changing ReturnCode's type or adding a helper method, since that would ripple into the transaction client and every caller. A cast at each site keeps the edit mechanical.

The duplicated inner check is odd but harmless. I change both occurrences the same way rather than restructure the logic in a refactor meant to be behaviour-neutral. One thing to confirm is that ExecuteProcedureReturnValue.Success really has the value 0. If it does not, every success path flips. A test should pin that enum value and should check that a non-zero ReturnCode still takes the error path with the cache untouched.